After a player finishes the lowest kill mission for a monster species, that species stops offering any kill mission, even when higher targets remain for it. For example, once the five-kill mission for mon_c1 is done, the ten-kill one should be offered next. A species with a kill mission currently active should still offer nothing.

Right now, for each available monomon, the loop calls GetObjectiveWithLowestTargetCount on a list filtered only by species. It then adds that objective only if its id appears in tempAvailableObjectiveInfoCategoryList. A finished objective is no longer in the available list, but it still wins the lowest-target pick. So the species is skipped, and its higher targets, such as Mon_Kills_10_mon_c1, are never reached. I want to drop done objectives before the pick. An objective counts as done when it is neither in tempAvailableObjectiveInfoCategoryList nor in ObjectiveManagerScript.currentObjectives. I keep current objectives in the filtered list on purpose: if the lowest remaining one is active, the existing check still rejects it, so a species with a running kill mission offers nothing.

The comment on the per-enemy check needs rewording to match. A test should set one species' five-kill mission as done and another's as current. It should then assert that the first species offers its ten-kill mission and that the second offers nothing. When every target of a species is done, the pick probably returns null, and the null guard skips that species.